The phantom/garrison list in NationPhantomUI (and the nation war screens around it) compares the player's side against Database._nation_character.NATION_SIDE. That enum does not line up with how the rest of the nation code now numbers sides. The row background and the text colour need to use the same blue/red side values as the city templates. Without that, a player's rows get the wrong colouring, or none, and the screens don't build cleanly alongside the other nation UI fixes.

Today the row loop in NationPhantomUI checks Global.nation_.me.side against (uint)Database._nation_character.NATION_SIDE.SIDE_BLUE and SIDE_RED. It does this twice. The first check picks the ui_di_lan or ui_di_hong background label. The second sets the row colour: grey when p.soldier is zero or less, otherwise _clrCyanLight for blue, _clrRed for red and _clrGreen for anything else. The other nation screens are moving to one numbering for sides, the one Database._nation_city_template.SIDE defines. The region mapping elsewhere maps Side_0 to RED and Side_2 to BLUE, and probably relies on those values being 2 and 3. Comparing the player's side through a different enum risks a mismatch, and the character-side enum may not exist in that form at all.

The fix is to swap both references, four comparisons in all, to _nation_city_template.SIDE.BLUE and .RED. Nothing else changes: the grey-for-empty rule, the green fallback and the layout stay as they are. I'm using the city template enum rather than adding a side enum to the shared constants file, because city.side is already compared against me.side in NationUI. Sides and cities then share one definition. I should still check that me.side really carries those values. A test should pin the colour choice for a blue player, a red player, a side that is neither, and a zero-soldier row.